Building a double calculator value today means passing a precision, and often price bases, even when the caller only wants the usual defaults. The class should be creatable with just field, value and tainted flag, or without a precision, falling back to standard defaults.

The existing DoubleCalculatorValue constructor takes the field ID, the value, server and display price bases, the tainted flag and a precision, so every caller has to spell all of these out. Most callers probably just want the standard four fraction digits. Many probably also want base 22, which getValueServerPriceBase already treats as the fallback for values that are not double values. I add two shorter overloads: the first chains to the existing constructor and the second chains to the first. One fills in DEFAULT_PRECISION. The other also fixes both price bases at 22. No logic is copied, and the full constructor stays the single place where fields are set.

Chaining keeps the behaviour identical to passing those arguments explicitly. A test should build a value each way and check that the bases come back as 22 through getValueServerPriceBase. It should also check that formatting uses four fraction digits.